In the amplicon manifest extension methods that compute target start and end positions, the local variables `fullStartPosition` and `fullEndPosition` are misleadingly named. They hold base counts (how many bases of the full amplicon precede and follow the target sequence), not positions. Rename them so the strand-dependent arithmetic reads correctly and matches the existing comments. Behaviour must not change.

In `TargetStartPosition` and `TargetEndPosition`, after the tag-length branch, I take `IndexOf(target.Sequence)` within `FullAmpliconSequence` and store it as `fullStartPosition`. I then store full length minus sequence length minus that value as `fullEndPosition`. Both are counts of bases: one before the target sequence inside the amplicon, one after it. The comment already frames them that way, with its 150-base amplicon and 100-base sequence at index 20 giving 20 leading and 30 trailing bases. The names say "position", though, so `StartPosition + fullEndPosition` on reverse strand reads like adding two coordinates. That makes the strand swap look like a bug when it is correct.

I'll rename them to `leadingBases` and `trailingBases` in both methods and leave every expression and the ternary branches as they are. Both methods use the same names so the mirroring described in the `TargetEndPosition` comment is easy to check. I'm not pulling the shared computation into a helper. That would be a structural change, and this one should stay a pure rename. One edge case exists but I'm not handling it here: `IndexOf` returns -1 when the sequence is missing, and the arithmetic doesn't guard against that. No other files should reference these locals. The existing tests for forward and reverse strand start/end values should pass unchanged. If they're missing, I'd add ones built on the 150/100/20 example.